Two UI tests are fragile. The approval-review test checks that no label covers the agree/reject buttons by hit-testing the centre of the agree button, which depends on layout, size and nesting rather than on what matters. The notice-publishing test starts filling in the form as soon as the menu reads "发布", which can happen before the form has finished loading its record. Both should check the real condition so they pass or fail for the right reason.

In the approval test I find btnAgree, take its grandparent as the bar, and ask the bar which child lies under the button's centre, expecting the button's own parent. That only works if the nesting is exactly two levels deep and the controls have a real size and position. The real concern is that the approvers' label (flowLayoutPanelAppr) is wide enough to reach over the buttons, so the button panel (myPanelApproval) has to sit in front of it. In WinForms, a lower child index means nearer the front. So I compare the two controls' indices in the button panel's parent and require the panel's to be smaller. That test does not depend on geometry. It also assumes the label is a sibling of the panel; if it is not, GetChildIndex probably throws, and that is a useful failure too.

In the notice test, the OnShown predicate waits for menuStripSms to read "发布". That text is probably set early, while bgwLoad is still filling AppDataSet. Then the title I type into RichBody, and the FormCheck submit, can race with the load. I would rather wait for what the form actually needs: AppDataSet present, one row in its first table, and bgwLoad no longer busy. Another test already waits on bgwLoad.IsBusy in its predicate, so this matches that pattern. The rest of the notice flow, including the recipient "10000000;", stays as it is.